Tests that need to fire a protected WinForms event handler, such as a toolbar button click in the print preview, each hand-roll their own reflection call. The UI test helpers should offer one general way to invoke any control's protected On… method, so tests stay short and consistent.

Today Ui.Press looks up OnKeyDown on GetType(Control) with NonPublic and Instance binding flags and invokes it with a KeyEventArgs. The print-window test repeats the same pattern inline to call OnButtonClick on a ToolBar. That method is declared on ToolBar, not Control, so a lookup fixed to GetType(Control) would not find it. I want a general helper, Raise, that takes the target, the method name and an EventArgs, and Press can then call it.

The helper resolves the method with target.GetType(), so methods declared on subclasses are found as well as inherited ones. One edge case is that if a type has overloads with the same name, GetMethod may throw an ambiguity error. That probably isn't a problem for OnKeyDown or OnButtonClick. I'll switch the print test over to Raise, and existing keyboard tests should still pass through Press unchanged.